The release-version checks that gate which fields get read or written use names nobody can read: `qro`, `qrl`, `qrm`, `qrn` and `qrp`. The encoder, the reader and the header writer all depend on them. To review any branch you have to look up which helper means "at least", "before" or "within a range". Comments already try to explain them by name. The checks should say what they test at the call site, across every caller and in the comments that mention them. The bytes produced and consumed for every release must stay exactly the same.

The record encoder decides per release which groups to emit. Examples are the symbol only from Release2010 and the older insertion-point emitters before Release13. The Parent handle goes either before or after the children depending on the release window. Reviewer and approver come from Release2000 on. Every one of those decisions goes through a `ServiceResolver` helper whose name says nothing. `qro` is used for "this release or later". `qrl` guards the pre-Release13 path. `qrm` takes a lower and an upper release. `qrn` appears where a comment says something is written "after them from Release2000 on". `qrp` shows up in the reader. When I read the Parent and Children block, I cannot tell from the call alone why both the Release2000 and the Release2004 branches exist. That is exactly the kind of code where a misread gate turns into a corrupt file.

The need is purely readability. I want each helper's name to state its comparison: at least, before, between, above, at most. Then every gate reads as a sentence. I am choosing to rename the helpers in place rather than wrap them in new, well-named helpers that forward to the old ones. A wrapper layer would leave two names for the same check and invite new code to keep using the cryptic ones. Adding comments at each call site is also weaker. The comments already exist in places, and they have to repeat the helper's name to be useful.

This must be a rename and nothing else. I am not changing any argument, any version constant, or the order of checks. Some combinations look surprising. The `qrn(Release2000)` branch and the `qro(Release2004)` branch both emit Children and Owner with different handle codes. Another block writes Parent under `qrm(Release13, Release14)` and again under `qrn(Release2000)`. Those are behaviour questions. Whether they are right needs a separate look against the format, not a side effect of renaming. The same goes for the bare calls whose result is discarded, such as the `qro(Release2010)` under `FeatureFlags.ugf()`. I keep them as plain renamed calls so that whatever they do now is preserved, and I flag them to check on their own.

Every caller has to move in the same step, or the build breaks. That includes the `DwgReader` section dispatch, the header writer, and the other `RecordEncoder` partial that reads the table fields. Comments that cite the helpers by name also need updating. The header writer explains that the two-version helper takes a lower and an upper release. The table reader explains why a nested check uses one helper rather than another. If those comments keep the old names, they become misleading rather than merely obscure. I will also search the rest of the project for remaining references. There are other changed files I have not walked yet, and reflection or string-based lookups would not be caught by the compiler.

The edge cases are the boundaries themselves. I should confirm what each helper actually compares before I give it a name. For example, does the "above" helper mean strictly greater, or something else? If a name claims a stricter or looser bound than the code implements, I have made things worse. The two-version helper in particular needs its inclusivity checked at both ends, since comments speak of "Release13 through Release14".

For tests, the goal is to prove nothing moved. I would round-trip or encode a representative record and header for each supported release. Those include Release13, Release14, Release2000, Release2004, Release2007, Release2010 and Release2013. Comparing the output byte for byte against the current output pins down that every gated group, such as the symbol, the step, the legs, Parent and the Children handle codes, appears in the same place for each release.